Saving a grouped financial posting (a receipt, payment, deposit or statement change) hands the command to a background outbox processor and then polls it once a second until it finishes or needs review. Any pending, syncing or failed grouped outbox row anywhere in the organization blocks every new posting. I want a posting to be submitted as one exact request. An accepted result should land in the local books all at once. A rejection should be settled right away. An unknown outcome should stay pending for a retry of the same request. Only the group being posted should be able to block it.

Today `SubmitSavedAsync` builds a `FinancialGroupOutboxProcessor` and calls `ProcessCommandAsync` in a loop with a one-second delay. It stops only when the result is completed, needs review, or the token is cancelled. The caller therefore sits in a polling loop over a queue it does not control. `RequireCleanAsync` refuses a posting when any `SyncOutbox` row in the organization has a group id and kind and a pending, syncing or failed status. One stuck deposit elsewhere therefore blocks an unrelated receipt. The per-record checks and `PendingRowsAsync` also read `SyncOutbox` by that status set. `PendingRowsAsync` uses `SingleOrDefaultAsync`, which throws if a record ever has two open rows. `ReadCohortAsync` leans on `ConflictResolver.AggregateRecordsAsync`, and records that belong to no group fall back to an "Income" cohort.

I'll make submission synchronous through `conflictGateway.SubmitAsync` with the saved `PayloadJson`, and handle its outcomes directly. A `FinancialGroupCommandRejectedException` means the server answered definitively. I record its response on the command row, using "{}" when the server sent nothing, and hand the reloaded row to `SettleRejectedAsync`. An `InvalidOperationException`, `HttpRequestException` or `TaskCanceledException` means the outcome is unknown. In that case I only bump `RetryAttemptCount`, store `LastError` and return an incomplete result with the message. The command stays pending so a later retry sends the identical request rather than a rebuilt one. I prefer this to keeping the processor loop because the loop hides which of these three cases happened, and the posting code needs to react differently to each.

On acceptance, the server's records replace the local copies inside one transaction. That transaction also records the response and marks the command complete, so the books never hold half an accepted posting. I load the command with `CompletedUtc == null` so an already-finished command is not applied twice, and run `ValidateAccepted` before touching any rows. Each accepted record is deserialized to its entity's CLR type. It is added when missing and updated with `SetValues` when present. After commit I send a `RemoteDataChangedMessage` with the organization and the touched tables so open views refresh, and return those tables in the result.

The cleanliness check becomes group-scoped. A posting is refused when `PendingRowsAsync` finds an unprocessed `SyncOutboxMessages` row for any record of the group, or when `HasUnresolvedConflictsAsync` reports a conflict on those records. The open-row test becomes `ProcessedUtc == null`, and `PendingRowsAsync` switches to `FirstOrDefaultAsync` so duplicate open rows no longer throw. The statement operations should call this same `RequireCleanAsync` instead of `RequireStatementCleanAsync`. `ReadCohortAsync` moves to a reader that loads each complete group straight from SQLite, including deleted rows, so it no longer depends on the conflict resolver.

`RequireMonetaryIncomeAsync` stops delegating to `IncomeIntegrityService`. It now requires every receipt id to exist locally, and asks the user to synchronize first if one is missing. It also refuses any receipt with a non-blank `InKind`, because an in-kind gift is not bank money. The old deposit-membership wording disappears with it. I should probably check whether any other caller still relies on that integrity method.

Tests should cover each of the following. An accepted submission writes new and existing records, completes the command, stores the response and sends the message with the right tables. A failure anywhere in the transaction leaves both the books and the command untouched. A rejection stores the server response, or "{}" when it is blank, and settles. Each transport failure type increments the retry count, keeps the command pending and stores the error. A pending outbox row or conflict on a different group no longer blocks a posting, but one on the group's own records does. Missing and in-kind receipts are refused with their messages.